The invoice editing form in the billing module crashes or lets bad data through in a few situations. If the number field holds text that is not an integer, validation throws instead of flagging the field. In the discount validation, one branch ends without reporting an error, so an invalid discount can pass. When a client is chosen before a document type is set on the invoice, the form hits a null reference. The form should flag each of these cases as a normal validation error, or simply skip the IVA logic, and never crash.

The validator for Numero calls int.Parse on e.Value.ToString() and then checks that the result is greater than zero. Any value that is not an integer makes Parse throw, so the catch block handles it and the field never gets its Critical "empty" error. I'll use int.TryParse instead, so a value that fails to parse and a value of zero or less both lead to the same SetError with Validation_Empty and Property_Numero. I'm keeping the try/catch, since other things in that handler may still throw.

In the Descuento validation there is an inner if/else. Its else already sets the critical error. The outer condition that wraps it has no else, so when that outer check fails the code just falls through to return and nothing is flagged. I'll add an else there that raises the same Validation_Empty error for Property_Descuento. That way every failing path reports something. I still need to confirm the outer condition really does mean "invalid input" and not some case that is supposed to be allowed silently.

When the client changes, the code reads Factura.TipoDocumento.CondicionIVA in two places: the check for switching the IVA condition, and the check that fills in EmpresaCliente. TipoDocumento can probably be null at that moment. I'll guard both with a null check. With no document type, the IVA switch and the EmpresaCliente copy are skipped, but the client is still assigned. Tests should cover non-numeric and zero Numero values, the discount fall-through path, and choosing a client while TipoDocumento is null.